Exporting or reading a recorded data file fails whenever another program already has that file open for reading, even though reading is all the export needs. Separately, pointing the data reader at a file that is not a data file, such as a text file, can end in an unhandled error instead of the usual "could not open" result. Both should simply read, or cleanly report the open error.

Every open in this reader calls `new FileStream(_filePath, FileMode.Open)` without naming an access mode, so .NET asks for read/write access. If another handle holds the file with only read sharing, asking for write access is refused. The outer catch then reports an open failure, although we never write. Asking for `FileAccess.Read` in all three open sites fixes this. I prefer that to loosening the share mode, because this reader has no reason to ask for write access at all. The settings loader has the same pattern and gets the same read-only open. There I also want the reader cleaned up if parsing throws, because a test checks that the file can be opened exclusively afterwards.

The second problem is in the data-reading paths. `HelperReadHeaderInfo` runs on a `BinaryReader`, and a short or foreign file probably makes it throw an `IOException` such as end-of-stream. Nothing catches that. I'll wrap just that call in both paths and return `DataFileError.FileOpenError`, which matches what export already reports for a text file. Other header problems still come back through `e.IsError` as before. Tests should pin down three things. Export succeeds while another handle holds the source open with read sharing. `ReadData` and `ReadSelectedData` on a text file both return `FileOpenError`. A longer file exports every row, with progress staying within 0 to 100.